When a density is recorded for a track, the IPF writer copies the track by hand-listing each property into a new Track. Any property added later would be silently dropped from those tracks. The copy should carry every property unchanged and override only Density.

Right now Track is a sealed class with init-only properties: Cells, StartBit, Weak, Noise and Density. When densities has an entry for a track number, the loop builds a fresh Track and lists Cells, StartBit, Weak and Noise by hand before setting Density. That works today, but it is fragile. If someone adds a property to Track and forgets this spot, the value quietly falls back to its default on exactly those tracks that have a density.

I want to make Track a record so I can write track with { Density = density }. That copies every property, including ones added later, and changes only Density. Keeping the class and adding a Clone helper would bring back the same hand-kept list of properties, so I prefer the record.

A record also changes equality to compare by value, and Cells is a byte array, which compares by reference. Any code that compares tracks or uses them as dictionary keys probably needs a look. The copy is shallow, so the new track shares the Cells array with the original. The old code shared it too.

A test should check that a track with a density keeps its Cells, StartBit, Weak and Noise and gets the new Density. It should also check that a track without a density comes back as the same instance.